Uploading a local file that does not exist fails, as it should, but it still damages the server: an existing remote file with that name ends up truncated or replaced, and a missing one gets created empty. A failed upload should leave the remote side exactly as it was.

In the upload method, after updatePath resolves __remoteFile and __localFile, the code calls prepareFtpWebRequest with UploadFile and takes GetRequestStream first. Only after that does it open the local FileStream. Getting the request stream probably already sends the STOR to the server. So when the local file is missing, the FileStream constructor throws after the server has started a new file, and the cleanup closes an empty upload. The method returns an error string, but the remote file is already clobbered or newly created.

The fix is to open the local FileStream before asking for the FTP request stream. A missing or unreadable local file then throws before any request reaches the server. I could add a File.Exists check up front, but opening the stream first covers that case, and locked files too, without a race. The cleanup that closes ftpStream still needs a look to confirm it handles ftpStream being null. A test should upload a nonexistent local file over an existing remote file and also to a new name. It should check that both calls return a non-empty error, that the existing file's bytes are unchanged, and that no new file appears.